The daily login reward never comes up. A player who opens the game on a new day gets no credit toward a login streak and never sees the reward calendar. Starting the game for the first time each day should count toward the streak, grant that day's reward, and show the calendar with the streak length. Later starts on the same day should show nothing.

At the moment, the startup method only sets up background music: it enables music, plays music01, then applies the account's MusicEnable preference. Nothing touches the login streak. The bookkeeping belongs in AccountManager as LoginToday. It returns false when today was already counted. Otherwise it continues or resets ContinuouslyDay, grants the reward for that day of the 7-day cycle, and saves. So the startup code only has to call it right after the music setup and push daily_reward_panel when it returns true. The push passes ContinueDays along with ContinueLogin, which is set when days > 1, so the panel can tell a new streak from a continued one. I keep the date logic out of the view code so that a repeat start can't grant the reward twice.

A test should check several things. On the first start the panel appears, with the day sprites showing day 1 as current. The diamond count rises by the day-1 reward, so the existing start test's expectation changes from 20 to 25. Claiming closes the panel, and a restart on the same day shows no panel and leaves the diamonds unchanged. Tests should also cover a next-day continuation, the wrap back to day 1 after seven days, and a reset after a gap.